The registry helpers in the `cmntAndCpyrgt` namespace that save and restore form controls are harder to read than they should be. Booleans are compared against a local `ok_flag` that is always true. Values pass through throwaway temporaries, and there are redundant casts of a value that is already `decimal`. Anyone maintaining `SetRegistry`, `GetRegistry`, `SetDefault` and the registry read method has to look past this noise to see what the code does. I want these methods tidied into idiomatic C#, with exactly the same behaviour for every control type and every registry value.

`SetRegistry(key_name, control)` and `GetRegistry(key_name, control)` walk `control.Controls` and branch on each child's type name. For a `TextBox`, they check `UseSystemPasswordChar == ok_flag` to choose between `SetRegistryEx`/`GetRegistryEx` and the plain calls. For a `CheckBox`, `SetRegistry` checks `Checked == ok_flag` to decide whether to write "True". Each method declares `bool ok_flag = true;` at the top and never reassigns it. So every one of those comparisons is the same as testing the boolean on its own. `SetDefault` has the same pattern twice, with `forced == ok_flag` and `string.IsNullOrEmpty(...) == ok_flag`.

Nothing is functionally broken here. The cost is readability: a reader naturally looks for where `ok_flag` might change and finds nothing. My plan is to drop `ok_flag` from all three methods and test the booleans directly. Because the flag is a constant true, the truth tables stay identical. I'm not introducing a shared constant or a helper method. That would keep the indirection that is the actual problem.

The `NumericUpDown` branches have similar clutter. On save, `Value` is copied into `value2` only to call `ToString()` on it. Calling `((NumericUpDown)control2).Value.ToString()` inline gives the same string. On load, `decimal.Parse` already returns a `decimal`, yet `num2` is cast to `(decimal)` four more times and then copied into another `value` before being assigned. I'll rename it `number`, use it directly in the Minimum/Maximum/Increment check, and assign it to `numericUpDown.Value`. The condition keeps its exact form: inclusive bounds on both ends, and `(number - Minimum) % Increment == 0m`. The surrounding try/catch still absorbs parse failures, and the bounds check still skips out-of-range values, so bad registry data is handled as before.

In the method that opens `Registry.CurrentUser.OpenSubKey(key_name)`, `result4` is declared before the try and only used to hold `result` for one `return`. Returning `result` directly is equivalent, since the null-to-empty handling just before it stays in place. I need to confirm `result4` isn't read anywhere else in that method, for instance after the catch blocks. If any later path assigns or returns it, I'll have to adjust that path, because removing the declaration would otherwise not compile. The other branches (`ComboBox`, `RadioButton`, etc.) and the registry path combining with `Application.ProductName` stay as they are.

Tests should fix the round-trip behaviour in place. A password `TextBox` should still go through the Ex variants, and a plain one should not. A checked `CheckBox` should write "True", and the unchecked case should still write whatever it wrote before. A `NumericUpDown` should keep its value across save and load. A stored value below Minimum, above Maximum, off the Increment grid, or unparseable should leave the control's current value alone. `SetDefault` should write when `forced` is true or the existing entry is null or empty, and otherwise leave an existing value untouched.